The hamburger menu has several entries: About, SelmeTro support, communication channel, contact us, documentation, settings and sign out. The shared menu base class cannot reach the commands behind these entries, so their wiring is scattered across each view model. The base class should expose each menu command in one place. After a language change, the menu texts and bindings should also refresh without reopening the screen.

Today the abstract menu view model in AccessViewModels declares state such as UserIsContact and owns menu texts such as SettingsMenuItemText. It declares nothing for the commands behind the entries, so code holding only the base type cannot bind to or invoke them. I plan to add abstract RelayCommand properties to the base: AboutCommand, SelmeTroSupportCommand, CommunicationChannelCommand, ContactUsCommand, DocumentationCommand, SettingsCommand and SignOutCommand. The hamburger menu's concrete view model then has to create and assign them. I am making these properties abstract rather than constructing the commands in the base, because the actions depend on the concrete screen. The cost is that every subclass must now implement all seven.

In a related file, a protected UpdateLanguage method reruns InitializeProperties and then raises PropertyChanged with an empty name. An empty name makes every binding re-read its value after the language switches. Other subclasses of this base still need a look, because they will fail to compile until they implement the new members. A test should check two things. First, each command on the hamburger menu view model is non-null and executes its action. Second, after a language change the menu texts reflect the new language.